The beach tests for Julia reach into internals instead of playing the game. They force the player's state, call her timely refresh by hand, fake a pointer click with no event, and set an intro flag directly. A green run therefore says little about what a player actually sees. The tests should drive the game through the same clicks and waits a player would use, and anything that cannot be reached that way should be dropped.

The test that checks Julia hides while the player is busy sets Player.State to CharacterState.Interact by hand and calls julia.RefreshTimely() directly. It then calls OnPointerClick(null) and checks that the dialogue UI stays closed. None of those steps is something the game itself does. I'll reach the busy state the natural way instead: click Julia and wait 4, since her own talk keeps the player in Interact, and assert that state so the premise is pinned down. Then I advance time by clicking Main/Canvas/TimeUI/NextTime and wait 2, which should trigger the timely refresh as the game would. After that, julia.Interactable must be false and her object inactive. A further click on her through the host must report that she "is hidden", which replaces the dialogue-open check with what a click actually reports.

FirstMeetSunscreenFlag_PlaysTheLoverTalkOnce only works by writing BeachFlagID.JuliaFirstMeetSunscreen straight into the IntroChecker. I don't see a player-driven path to that state in this test, so I'll remove it rather than keep a test built on a hand-set flag. The shrine tests that cancel a token source or invoke Player.OnGoldValueZero directly get the same treatment, along with the usings that only they needed. The LookOnlyDraw test already plays through clicks and stays as it is.